When a project has facet assignments with no instance facet attached, converting them for saving fails because nothing checks for the missing facet. Facet sources that cannot be added during loading are also not counted as failures, so a load can look fully successful when it was not. Both should be handled gracefully and reported accurately.

In the assignment conversion, the XAssignment initializer reads assignment.InstanceFacet.FullPath unconditionally. An assignment whose InstanceFacet is null probably comes from a partially loaded project or from a facet that was removed, and it throws a null reference there, so the whole save or export aborts. I want the serialized InstanceFacet path to be null in that case. The other fields (InstanceIdentifier, TemplateIdentifier, TemplateVersion) can still be copied, so the record keeps its identity. I won't skip the assignment or throw a clearer error here, because that would silently drop data or still block the save.

In the loading loop, when the condition for adding a source is false, the source is just ignored, even though a countFails counter exists in that scope. I'll add an else branch that increments it, so the failure count reflects sources that were not added. ReorderProjectFacets still runs afterwards. The code that consumes countFails probably needs a look to confirm it reports the higher count correctly.

Tests should pin down two things. First, converting an assignment with a null InstanceFacet gives a null path and does not throw. Second, a source that fails the condition increases the fail count by one.